Every call to ForDay builds a new empty interval dictionary before it checks the per-day cache. On a cache hit that dictionary is simply thrown away. ForDay should allocate nothing when it returns a cached result, and what it returns must not change.

Right now ForDay creates result at the top of the method, outside the lock on _sync. It then takes the lock and returns _cache[day.Day] if the day is already cached, so that allocation is wasted. The method is probably called once per day row whenever the list is drawn or scrolled, so cache hits should be the common path. I'll create the dictionary inside the lock, after the ContainsKey check, so only a miss pays for it. I'll also move the final return inside the lock. That way result lives only in the scope that fills it. It also costs nothing, because returning from a lock block still releases the monitor.

Behaviour should stay the same. A miss still adds an empty list for every interval in _intervals.Values, fills the lists, stores the dictionary in _cache and returns that same instance. A hit returns the cached instance. ClearCache still needs a look, but nothing about it changes here. A test should check three things. Two calls for the same day return the same reference. After ClearCache, a call gives a new instance with equal contents. Every interval key is present even when it has no readings.